The node-type enumeration for the ventilation/air-conditioning diagram cannot represent several kinds of node that files from older versions contain. Ventilation fans come in split by purpose, such as mechanical supply, mechanical exhaust, kitchen supply, smoke-exhaust supply, electrical-room supply and special-equipment-room supply. There are also the categories used to colour-code node titles, outdoor-air intake openings, and plain text labels with no connection ports. Without these, such files cannot be imported faithfully.

Today the node-type enum ends its equipment range at 顕熱交換器 = 106, with 機器_End = 199 closing that range. The opening range holds only 換気口 = 201. Importing an old-version drawing has no value for fans classified by purpose. There is also no value for the title colour-coding classes (air handler, first-class mechanical ventilation and its heating-excluded variant, second-class, supplier, exhauster, supply-exhaust unit). Outdoor-air intakes and free text labels have no home either. I'll add explicit numbered members with Display names. The new equipment types go into the free slots 108–120, which stay below 機器_End. 室外気取入口 and a text node go right after 換気口 at 202 and 203. This keeps any range checks against 機器_End working without touching them. The parenthesised name cannot be a C# identifier, so I'll write it as 第一種機械換気_加熱除外 and keep the parentheses in the Display name.

I'm deliberately skipping 107. Existing numbers must not shift, because the values are probably persisted in files. The text node has no connection ports, so code that enumerates a node's ports or validates its connections probably needs a look to make sure it tolerates zero ports. Tests should pin each new member's numeric value and Display name. They should also check that the new equipment members fall inside the equipment range, and that an old-version import maps fans to the purpose-specific types.